The scripting layer no longer builds against the current wizard libraries. The wizard step enumerations for IGMP snooping, port mirroring, MSTP and CPU QoS now use different member names, and the mirroring source-port modes are now spelled in lower case. The scripts still refer to the old names. As a result, the port mirroring create, modify, print and delete commands, source-port addition, MSTP instance create and modify, and IGMP snooping print cannot be compiled or run. Each command should drive the same wizard sequence as before, using the libraries' current step names.

Each scripting command follows the same pattern. It creates or fetches a data handler, sets a step on it, calls NetworkConfigurator.TakeWizardStep with Context.WizardData, and usually calls LoadWizardData before setting the next step. The port mirroring create, modify and delete commands set SelectPortStart, then Finish, then ResultOfTransaction. MSTP create sets Finish. MSTP modify sets ChooseOperation and then FinishModify. IGMP snooping print sets EditConfig. The source-port switch matches on MirroringSourcePortConfig.Ingress, Egress and Available. Apart from Available, none of these names exist in the libraries any more, so the file fails to compile.

The order of the calls is correct. Only the names need to change, so I will keep the sequencing, the LoadWizardData calls and the report calls exactly as they are. For port mirroring, the read step is now retrieveCurrentConfiguration and the commit step is applyConfiguration. The old trailing ResultOfTransaction has no direct counterpart, so I will map it to retrieveCurrentConfiguration. In create and modify, that trailing step is only assigned to the handler before Report, so it just leaves the handler ready for a later read. Delete is different: it removes the active session locally, then sends that step through TakeWizardStep and reports that call's result. I need to check what retrieveCurrentConfiguration does with pending local removals, because the comment there still says that step commits the removal. The same mapping applies to the shared helper near the end that loads sessions for a node.

For MSTP, I will map Finish to CreateMstpInstance, ChooseOperation to RetrieveMstpInstance and FinishModify to ModifyMstpInstance. These names describe the action, which reads more clearly than the positional names did. IGMP snooping print maps EditConfig to RetreiveIGMPSnooping. The misspelling is the library's own, and it must be used exactly as the library defines it. I considered adding local aliases that would keep the old names in the scripts. I decided against it, because a mapping layer would hide the library's vocabulary and could drift the next time the enums change.

The mirroring mode needs some care. Mode text is parsed with a case-insensitive Enum.TryParse, and GetEnum is given a fallback value. GetEnum needs the fallback renamed from Ingress to ingress, and the case labels must become ingress and egress, while Available keeps its name. One visible side effect is that Report calls ingress.ToString() and egress.ToString(), so the report text becomes lower case. Anything that compares that text may need a look. Parsing user input should still accept any casing, because TryParse ignores case. I still need to confirm that GetEnum does the same.

Other files need the same kind of update in this pass. The MSTP region modify and the instance-loading helper use the new MSTP steps. The CPU QoS retrieve step becomes RetreiveCpuQos and its verify step becomes CreateCpuQos. The IGMP VLAN selection step becomes GetAvailableVLANsStep and its introduction step becomes GetCardsAndPortsForSnoopingModeStep. The LSP ping time-unit lookups now use LspPingAndTraceUnits. Several comments still name the old steps, such as SelectPortStart, Finish, ChooseOperation and Introduction. They are misleading now and should probably be reworded.

Tests should pin down the step assigned to the handler at each TakeWizardStep call for each command. For create and modify mirroring, that is retrieve, then apply; for delete, it is retrieve, then apply, then the trailing retrieve. For MSTP modify, it is RetrieveMstpInstance before ModifyMstpInstance. For IGMP print, it is RetreiveIGMPSnooping. A test should also check that AddSourcePort with "Ingress", "egress" or "available" in any casing reaches the right handler method and reports the lower-case mode name. Delete mirroring needs a test confirming that the session is actually gone after the final step.